When a new peer joins a session, it does not treat the players already in the session, or the joining player itself, as connected participants. It only seems to learn their names. Every peer should register each player as connected, with name and class, so that combat data is attributed to a known participant from the start.

In the handshake with a new socket, under CombatAnalysis.dataLock, the code walks Players.instance. For each player it sends a StringIdMessage holding the name and the playerClass byte, followed by that player's pet names. Once the mob names are sent, it broadcasts the local playerName and playerClass. All of these player messages use NetworkMessages.Type.PlayerName. The receiving side probably handles PlayerName as a name update for a player it already has. It does not seem to create or connect that player. So a fresh peer may never set up the others properly, and may not bind the PetName messages that come right after to a known player.

My fix is to send those two messages as NetworkMessages.Type.Connect. The payload stays the same, still reliable, still keyed by playerId. I am not adding a new message shape, because the existing StringIdMessage already carries everything a join needs. I still need to check that the Connect handler reads a StringIdMessage. It must also be idempotent, because the broadcast reaches peers that already know the local player. I should also check whether PlayerName is still sent anywhere else. A test should confirm that a joining socket gets a Connect for every existing player before that player's pet names, and that the other peers get a Connect for the local player without creating duplicate entries.